The signature component's inner parts, the drawing pad and the clear icon, have no automation IDs, so UI tests cannot find them. They should get stable IDs built from the AutomationId set on the component, so tests can draw and clear signatures.

Right now the test builds SignatureComponent directly in code and checks that a stroke on the inner SignaturePadView reaches both the StrokeCompleted command and StrokeCompletedEvent, and that the clear icon clears. The inner parts, the "signaturePad" pad and the "ClearImage" icon (a BelreTra, an unclear type name), probably get no AutomationId at all. A UI test driver has no handle on them unless the component passes its own AutomationId down. The scheme I want is the component's ID, then "_sgc_", then a part suffix: "sign_sgc_signature_pad" and "sign_sgc_clear_image".

For the test, plain construction is not enough. The IDs depend on AutomationId being set, and the order of property assignment matters, so I load the component through XAML with Show and set StrokeCompleted by a binding. That also tests that the bindable command still fires. The component has to set the child IDs whenever its AutomationId changes, since AutomationId may be set after the children exist. The test should assert both derived IDs as well as the existing behaviour: a stroke produces the PNG bytes and the clear icon clears the pad.